The common business-logic classes contain small readability problems that make them harder to maintain. The role-permission normalisation casts the literal 1 to short in every comparison, which adds noise. The master-data lookup names a reflected property "filed", a misspelling that suggests a field rather than a property. Sibling classes have similar leftovers: redundant allocations, a misspelled parameter, and a vague config variable name. The wanted outcome is cleaner, correctly named code with exactly the same behaviour, so that future readers are not misled.

In the role-setting merge, each personal role entry, and each fallback role entry whose operation code is not already among the personal entries, has its WriteKbn, DeleteKbn and ViewKbn checked. Any value that is not 1, or that has no value, is reset to 0. Each comparison is written against (short)1. The explicit cast suggests these properties are probably nullable shorts. The comparison with a plain 1 already gives the same result, because the lifted operator promotes to int and a null operand still makes "!=" true. The cast adds nothing, so dropping it leaves every branch unchanged. A null still resets to 0, 1 is kept, and any other value resets to 0. I leave the conditions themselves alone so that this stays a pure readability change.

Further down, the generic master-data loader builds a camel-cased name from the type name plus a suffix and looks it up on MasterDataEntity with GetProperty. The result is stored in a variable called "filed". That name is a typo, and it also implies a FieldInfo. I rename it to "property" at the declaration, the null check, the PropertyType test and both GetValue calls. The logic stays the same. If the property type is List<T>, its static value becomes the common data. Otherwise the single T value is added to the list.

I am doing the same kind of tidying in neighbouring business classes. In one, a DataTable is allocated and then immediately overwritten; I declare it directly from Clone or from the search call instead. In another, a single-use local copy of STR_FROMAT goes away. A misspelled "dolumnName" parameter becomes "columnName", and the config variable becomes calbeVanConfig. There is one thing I should check while there. The old code called Clone on writeResults before its null check, and the new code still does, so the order of those calls is unchanged.

These are renames and the removal of redundant code, with no intended change in behaviour. A test should confirm this. Role entries whose flags are null, 0, or some other non-1 value should end up as 0. Entries with 1 should stay 1. Master-data lookups should still return the list for List<T> properties and wrap single values for the other case.